The local variables in this form's progress and column-sort handlers have meaningless names like num, colNum and num1. colNum in particular reads like a column index but is really a sort-direction flag. This makes the handlers hard to follow and review. I want the names to say what each value means, with no change in behaviour. The same cleanup is going on across other DucoUI forms.

In the progress handler, the row carried in e.UserState is added to dataGridView, and then progressBar.Value is set from e.ProgressPercentage through a local called num. That one only needs a plain name, percentage, which matches the other forms. The sort handler is the bigger problem. It sets colNum to 0 when sortOrder is Ascending and to 1 otherwise. That value then goes to the DucoTableSorter constructor as colNum != 0, so it is really a "descending" flag. num1 is the reverse, 1 for Ascending, and goes to AddSortObject as the ascending argument for the clicked column. Which sort type is used depends on whether columnIndex is 2: TIME_SORT for that column, StCirclingCallsCount for the others.

I'm only renaming, to descending and ascending. I'm not folding the ints into bools or tidying the expressions. That keeps the result obviously the same. This code passes the constructor and AddSortObject flags of opposite sense, and with honest names that is now visible. I'm leaving it exactly as it is, because changing it belongs in a separate, deliberate fix. Nothing outside these methods refers to these locals. A check should confirm that the progress bar still advances and that each header click still flips the sort order and glyph direction, for both column 2 and the others.